The MySQL data-access class is hard to read because several locals carry meaningless or misleading names. Caught exceptions are called exception1, the scalar result is obj2, the adapter and its select command are MySqlDataAdapter1 and MySqlCommand1, primary-key columns are looped as dtKeys, and info-message errors as dr. Anyone maintaining the transaction, update or info-message code has to decode these names first.

I want these locals to have descriptive names. Nothing about behaviour should change: the same values are returned, the same exceptions are thrown, and the same SQL parameters are bound. The Oracle provider is getting the same kind of tidy-up at the same time.

The class wraps MySqlCommand, MySqlDataAdapter and MySqlTransaction. When no outer dbTransaction is passed in, the non-query path and the scalar path both start their own transaction. If that happens and a MySqlException occurs, each path rolls back, may close the connection when autoClose is true, and rethrows. The scalar method keeps its return value in obj2. It sets obj2 from ExecuteScalar, resets it to null in the catch, and returns it after the finally. The row-update code loops over dataTable.PrimaryKey with a variable named dtKeys. For modified or deleted rows it binds the original key values as ParameterKey + OriginalKey + column name. UpdateTableNew builds MySqlDataAdapter1 around MySqlCommand1, which runs "select * from {0} Where 1=2". It derives the update command through a MySqlCommandBuilder and calls Update under currentLock. The info-message handler copies each MySqlError, named dr, into an MFDBError.

Nothing here is broken. The problem is that the names describe nothing, or describe the wrong thing. "dr" reads like a DataRow, yet it holds a MySqlError. "dtKeys" is plural and hints at a DataTable, yet it holds a single DataColumn. The numbered suffixes look like generated placeholders, and they make the catch blocks and the adapter setup harder to follow than they need to be.

I plan to rename only the locals. The caught exceptions become error, which matches the existing catch (Exception error) in UpdateTableNew. obj2 becomes result. dtKeys becomes keyColumn. MySqlDataAdapter1 and MySqlCommand1 become dataAdapter and selectCommand. dr becomes error. I considered restructuring the duplicated rollback-and-close logic, or changing how exceptions are rethrown. Both would change behaviour, though, and this task is purely about readability. Whether the rethrows should keep the original stack trace is a separate question that still needs a look. The local named MySqlConnection, which shares its type's name, could also be renamed, but I am leaving it so this edit stays narrow.

The main risk with renames is a name collision. I need to confirm that no other local in the scalar method is already called result. I also need to check that the new error names in the catch blocks and in the foreach do not clash with anything already in scope there. In the info-message handler the event argument is e, so a loop variable named error should be fine. In UpdateTableNew, dataAdapter and selectCommand are new names and only appear before the existing catch. The compiler will report any clash, so a clean build is the first check.

No public signature changes, so callers are unaffected. The Oracle provider gets a matching cleanup in the same pass, where redundant casts on return values and parameter additions are dropped. That keeps the two providers consistent in style, and it needs nothing extra from this file.

Tests should show that behaviour is unchanged. The scalar call should return the value from ExecuteScalar. A failing statement should still surface as a MySqlException after the rollback, with no outer transaction passed. A modified row and a deleted row should each bind original key parameters named from ParameterKey, OriginalKey and the key column's name, carrying the original values. UpdateTableNew should still apply changes to the table, and an info message should still produce one MFDBError per MySqlError, with the same Number and Message.